Moving an item to another group fails after the user picks a target group and confirms the dialog. The chosen group is not reliably picked up, so the move errors out or loses its target. Confirming with a selected group should always move the item into that group.

After the modal dialog returns OK, the method reads strTarget from tree.SelectedNode.Name. By then the dialog has closed, and the tree drops its selection once its window is destroyed, so SelectedNode can be null. The result is a NullReferenceException instead of the group name. The btnMove click handler already checks SelectedNode while the dialog is still open, and warns with _strErrNoTargetGroup if nothing is selected. That handler is the reliable point to read the selection.

So I declare a local strSelected before the handler, set it from tree.SelectedNode.Name just before setting dlg.DialogResult to OK, and assign strTarget from it after the dialog returns. The Cancel path and the no-selection warning stay as they are. I could keep the dialog or tree alive longer instead, but that relies on WinForms disposal order, and capturing the string does not. A test should drive the dialog, select a group, press Move, and assert that strTarget equals that node's Name. Pressing Move with no selection should still warn and keep the dialog open.